Two test classes each spell out, tap by tap, the same menu walk. The walk opens the menu, goes to tactics and then the monster team, starts the team edit, puts stock row 0 into team 0 and ends the edit. ArenaJobTests and AfterBattleJobTests hold identical copies of it, coordinates and Find paths included. A change to the team screen's layout means fixing both copies, and they can drift apart. I want a single shared version of this walk that both tests use. It should give back the team screen's details window so callers can keep working with it.

Right now the arena team test writes the walk out in full. It calls GameHost.OpenMenu, taps tactics at (820, 380) and the monster team at (580, 175), stepping 30 frames after each. Then it takes the details window from FieldTeamOrganize.Get().detailsWindow.windowPrefabTag, taps its EditStart and steps. It taps Page/Stock0 in the monster window, taps Organize/EditEnd on the details window, and steps once more. The after-battle test repeats the same eleven lines right after PlayThrough(3000) and its CheckStock(500) assertion. Both tests then carry on from the team screen: back at (900, 600), then close.

I plan to move the sequence into an internal static method on ArenaJobTests that returns the details Transform. The arena test needs that value, because it later uses the details window again for the second edit, the one that takes the monster back out by its panel. The after-battle test can just throw the return value away. I'm putting it on the existing test class rather than in a new helper file to keep the change small. Making it internal lets the other test class in the same assembly call it.

Behaviour must not change. Same taps, same order, same steps. The new method does no asserting, so each caller keeps its own checks. In the arena test that means team.GetPartyInfo(0, members) returning 1 with 101 first. The existing tests themselves are the proof: they should pass unchanged once they call the helper.